Once the monthly withholding-tax (Quellensteuer) report for a salary run has been sent, the employee QST mutations it covers stay marked as unsent. The next report then sends them again. After a report goes out, every mutation belonging to that run's month needs to be flagged as transmitted. That means both the ones tied to the run and the ones whose "valid from" date falls in the billing month.

The mutation DAO for sal_mitarbQstELM can only look records up by key. Nothing marks them as sent once the monthly report has gone out, so the Gesendet flag stays false and the mutations count as pending every time. I'm adding a static method that takes the salary-cycle key and loads the sal_firmaLohnlaeufe record. If that record is missing, the method returns without doing anything. It takes the first day of the abrechnungsdatum month and sets Gesendet to true on every unsent mutation that matches either way: fk_lohnlauf points to this cycle, or Gueltig_ab falls on a date from the first to the last day of that month, inclusive. I compare .Date so the time of day doesn't matter. A null Gueltig_ab only matches through the cycle link, and a null fk_lohnlauf only matches through the date.

I filter in memory with ToList before Where. That is probably because the null-conditional and HasValue checks might not translate into an XPO query. It is fine at this table size, but it loads every row. I use XpoDefault.Session, the same default ByPk falls back to. The caller that sends the report still needs to be checked to see where it should call this method. A test should cover mutations tied to the cycle, date bounds on the first and last day, mutations already sent, and a cycle key that doesn't exist.